The Oracle data-access class for work plans still behaves like the SQL Server version in several places. Adding a plan never reports the new plan's id, so callers always get -1. The paged plan list returns every row instead of just the requested page. The "today's plans" query uses bracketed names, ISNULL, CHARINDEX and culture-dependent date strings, which Oracle rejects. Updating a plan limits the target-department value to 20 characters, far shorter than the other list-style fields. The goal is for these operations to work correctly against Oracle.

Right now the insert builds a plain INSERT INTO ... VALUES statement with 21 bound parameters, indexed 0 through 20, and passes it to OracleHelper.ExecuteScalar. On SQL Server that pattern usually had a trailing identity select, but here nothing returns a row, so the scalar comes back null and the method returns -1 every time. Callers that want to redirect to the new plan or attach related records never get a real id.

To fix the insert, I'll use Oracle's RETURNING PlanId INTO :PlanId clause with an output parameter, and execute with ExecuteNonQuery instead of ExecuteScalar. Tacking on a separate sequence currval query is the other option, but it needs a second round trip, and I'd have to check how PlanId is actually generated, a sequence or a trigger. RETURNING doesn't care which. The parameter array is built as a literal initializer, so instead of rewriting that big block I'll grow it with Array.Resize to 22 and set index 21 to an Int32 output parameter. After the call I read parameters[21].Value. It can come back as DBNull rather than null, so the guard needs to check both before the existing conversion path runs.

The paged list has a deeper problem. The else branch wraps the query in "select * from ( SELECT rownum r, ... ORDER BY ... )" but never filters on r, so nothing is paged. Also, rownum is assigned before ORDER BY is applied, so even with a filter the pages would come from an unsorted order. The correct Oracle shape is three layers. The innermost query does the ordered select. The middle layer assigns rownum r over it, with the innermost query aliased t. The outer layer keeps rows where r > (pageIndex-1)*pageSize and r <= pageIndex*pageSize. The bounds are integers I compute, so concatenating them into the SQL is fine. Boundary to keep in mind: pageIndex 1 gives r > 0 AND r <= pageSize, which is right. The extra r column will show up in the returned DataTable, and anything binding columns by position should probably be checked.

The Today method is still pure T-SQL. I'll drop the brackets and use NVL with TO_DATE for the defaults. The date comparison currently uses ToString("d"), whose output depends on the server's culture, so I'll format with an explicit yyyy-MM-dd and parse it with a matching mask. CHARINDEX(needle, haystack) becomes INSTR(haystack, needle), and the argument order flips, which is easy to get wrong. Concatenation switches from + to ||. CAST(... AS varchar) needs a length in Oracle, so I'll match the 2000 already used in the list query. One comparison detail: Oracle DATE values carry a time part, so a BeginDate later on the current day won't satisfy <= midnight today. That needs a look against how dates are stored.

For the update, the :ToId parameter is declared VarChar 20, while Participator and Manager are 200. ToId holds comma-separated department ids or 'All_DEPT', so 20 characters gets truncated quickly. I'll raise it to 200. I should also check the insert's ToId size and the column width while I'm there.

Tests should pin down four things. Add should return an id greater than zero that matches the stored row. The list should return exactly pageSize rows, in status/emergency order, with no overlap between consecutive pages. Today should find a plan by a department id in the middle of its ToId list, match 'All_DEPT', and include plans with null dates. An update with a long ToId list should store the value untruncated.